Some generated attribute accessors return a ListAttribute whose type name uses the WorkflowMsg prefix, for example "WorkflowMsg.WorkflowExecuteContainer". The ListAttribute declared on the matching property names the WorkflowDataContract type. Code that reads attributes through the accessor and code that reads them by reflection therefore see different names. Both paths should report the same WorkflowDataContract name.

In the switch on XmlManagedMsg.AttributeEnum for the container field, the List case returns new XmlManagedMsg.ListAttribute("WorkflowMsg.WorkflowExecuteContainer"). The comment above it says the ListAttribute on the container property names WorkflowDataContract.WorkflowExecuteContainer. The XmlElement and DataMember cases already agree with the property. Only the list item type name differs, so any consumer that goes through this method resolves or records a type under the wrong namespace prefix. The fix is to return "WorkflowDataContract.WorkflowExecuteContainer" and delete the comment, which would then be untrue. I am choosing to change the accessor rather than the property attribute, because the property already uses the data contract namespace.

The same mismatch is in other accessors. I will apply the same correction to ActivitySet, PendingAuthorization, Configuration, UtilityPackage, ActivityPackage, ActionHandler, WorkflowUtility, SetActivityRequest, SetWebFormInteractionRequest and WorkflowContainer, and search the project for any remaining "WorkflowMsg." list names. A test should compare, for each list property, the ListAttribute from the accessor with the one read by reflection, and assert the strings are equal.